The asset write-off screen no longer builds: the calls that create and update a write-off pass named arguments that no longer match the parameter names that `ErpApiServices` now declares for `AddAssetWriteOffAsync` and `UpdateAssetWriteOffAsync`. Saving a new or edited write-off should compile again and send exactly the same values as before: code, date, status, type, reference document and date, and description.

Today the view model calls `AddAssetWriteOffAsync` with lower-camel named arguments such as `code:`, `writeOffDate:`, `statusName:` and `referenceDate:`. The update call does the same and also passes `id:`. The service methods now appear to use PascalCase names, such as `Code`, `WriteOffDate` and `ReferenceDocument`. Named arguments are matched by name at compile time, so both calls break. The asset return list call elsewhere has the same issue. There some names differ by more than case, for example `SourceOrganizationId` and `TargetOrganization`, so I can't just change the case there. I have to check each signature.

I'll keep named arguments and only rename them, rather than switching to positional calls. Several parameters are strings (`Code`, `Type`, `TypeName`, `Description`, `Status`, `StatusName`) and two are dates. Relying on position would make a silent swap easy, especially if the service changes its parameter order. The values themselves must not change. A new write-off still sends "N" with `AppResource.AssetWriteOffN`, and an update still passes `_writeOff?.Status` and `_writeOff?.StatusName`. Every other caller of these service methods probably needs the same check. The test that matters is that the project compiles. Beyond that, a save and an update should send each field into its intended parameter, especially `Type` versus `TypeName` and `ReferenceDocument` versus `ReferenceDate`.